The MailboxAndGroupSelection window no longer builds. Its code-behind still uses old names for controls, fields and helper methods that the window's markup and the other parts of the class no longer declare, such as the user table, the search/continue buttons, the date pickers and the cache-name field. It also lists connector interfaces in the class header that the other partial declarations have dropped. The window should compile again. Refreshing the recipient list, going back to the first page and picking a date range should behave exactly as they did before.

Right now the refresh handler calls UserManager, clears dtUserList and disables btnSearch, btnContinue and the type list. It maps the selected list item to a Reports kind: Groups is 2, Public Folders is 4, anything else is 0. It stores a matching cache name in strCacheName, passes that to CreateXMLString, and then starts a fresh BackgroundWorker wired to worker_DoWork and worker_RunWorkerCompleted. The back handler decrements intCurrentPage, toggles a set of panels, resets the Next button caption and then calls AbleToDateCriteria. The date-range handler drives dtFromDate and dtToDate and finishes each case with BindFormDates.

None of these names exist any more in the rest of the class. The other partial files already use dtgetcache for the cached table, plus progressBar, status, lblSelectionCount, dpFromDate, cmbDateRange and btnBack. The class header here also repeats IComponentConnector and IStyleConnector, which the other partials no longer list. Those interfaces belong to the markup-generated part, so I drop them here to keep every declaration of the partial consistent.

I want to rename in place to the names the markup and sibling partials declare. The alternative would be alias properties that forward the old names to the new controls. That leaves two names for every control and hides mismatches instead of fixing them. So the calls become ResetRecipientView, ClearTemporaryCache, ClearSelection and LoadDropdownvalues. The counter becomes CurrentPage, and the worker handlers become backgroundWorker_DoWork and backgroundWorker_RunWorkerCompleted. The comments that mention the old helpers get the new names too, so they stay truthful.

The order of operations matters and must not shift:
- The cache name is still assigned before ClearTemporaryCache and before the worker starts.
- The page counter is still decremented before the layout changes.
- ClearSelection still runs outside the inner try, so a failed visibility change does not skip it.

Some targets need a careful look before I trust them. The search button, the cache-name field and the worker field resolve to vywucZ, owp0eZ and yd. Those names are unclear, and I should confirm each one is really what the markup or other partials declare for that role. Both places that used to pick tab index 1 on RestrictionsTabDetails now set SelectedIndex on cmbAttachmentFileType. The surrounding comment still talks about a tab, so I need to check that mapping against the markup rather than assume it. The same goes for each visibility swap in the back handler, which now targets grdReportCriteria, lblAttachmentSize, grdMailboxSelection, cmbAttachmentSize and pnlSearch. It also disables btnBack instead of btnNext.

This has to land together with the other partials. The admin-role and data-generation parts switch from their old field names to dtgetcache and the progress and status controls. The main part's constructor moves to dpFromDate and cmbDateRange, embeds the date panel, and uses UserAttributeMain in place of UserAttributesDialog. The markup's x:Name values probably need to agree with all of this too.

A test should first pin down that the project builds. On refresh, it should check that the search and Next buttons and the type list are disabled, and that the Reports value and cache name follow the selection. On back, it should check that the counter drops by one and the caption reads "_Next". For the date range:
- Cases 7 to 9 set the label to "Value:", enable the from picker, and disable and collapse the to picker.
- Case 10 enables both pickers.
- Each case calls LoadDropdownvalues with the same argument it passed to BindFormDates before.